The countdown before a championship or ranked match shows wrong text. Once the start time has passed it shows a garbled negative value, and if the start is a day or more away it shows a cut-off value. It should always read hours:minutes:seconds and stop at zero. Rank list items should also spawn with a normal, unrotated orientation.

Once a second, the update loop sets time.text to the difference between CompetitionStartTime and NetService.TimeNow. It formats that TimeSpan with its default ToString and keeps the first eight characters. That only works while the span is non-negative and under a day. A negative span starts with a minus sign, so the cut drops the last second digit. A span of a day or more has a leading "d." day part, so the seconds are lost. My fix clamps the remaining time to TimeSpan.Zero once the start has passed. I write the hours as the integer of TotalHours, padded to two digits, and append minutes and seconds with an escaped custom format. A span of 30 hours then reads as 30 hours rather than wrapping to 06. TimeWaitRank has the same countdown code, so it gets the same fix.

While in the item-building loop, I see localRotation set to new Quaternion(0, 0, 0, 0). That is a zero quaternion, not a valid rotation, and it was probably meant to be Quaternion.identity. I switch to Quaternion.identity here, in TimeWaitRank and in OnlineRewardPage. A test should cover a start time more than 24 hours away, one already passed (expecting 00:00:00), and one under an hour.